Ship and captain names are picked from a negative or extreme id the wrong way. A negative id gives the same name as its positive twin, and the most negative int probably fails outright. Every id should wrap cleanly onto one valid name entry.

Right now GetShipName and GetCaptainName turn an id into a text id as start plus Mathf.Abs(id) % count. That folds negative ids onto positive ones, so -3 and 3 give the same nickname or captain. Names therefore repeat more than they should for ids from either sign. Worse, the absolute value of int.MinValue has no positive int, so that call probably throws or goes negative and reads outside the name block. I'll add a small Wrap helper, ((id % count) + count) % count, used at both sites. It always lands in 0..count-1 and never takes the absolute value. I'm not reaching for uint casts or clamping, because the modulo form keeps the positive ids mapping exactly as they do today.

Edge cases: -1 should now give the last entry (count-1), int.MinValue must not throw, and positive ids must be unchanged. Wrap divides by count, so it assumes count is non-zero, just as the current modulo does. A test should pin a negative id and int.MinValue to in-range names, and check that a positive id still matches its current result.